The RangeSlider dependency property registrations cast integer literals to int when passing default values, for example for StartValue, EndValue and Maximum. The cast does nothing and clutters the code. Drop it as part of a wider cleanup of redundant casts across Aura, with no change in behaviour.

In RangeSlider, the registrations for StartValueProperty, EndValueProperty and MaximumProperty each pass a default of (int)10 to PropertyMetadata. The literal 10 is already an int, so the cast is a no-op. The literal is still boxed to object as an int, which matches the registered typeof(int). Removing the cast therefore keeps the default's runtime type. That matters because a dependency property whose default type differs from its registered type fails when it is registered. The callbacks StartValueChangedCallback and EndValueChangedCallback stay attached exactly as they are.

I'm doing this alongside similar cleanups elsewhere: a (object) cast before a null check, a (double?) null in a conditional, and (Value<double>) casts on printer area sizes. The point is consistency, not function. No test needs new coverage. An existing check that these defaults come back as the int 10 would already cover it.